The registration forms in Visao.Cadastro are cluttered with redundant conversions. Literal strings get ".ToString()" called on them before going into text boxes, and combo box data sources are cast with "as System.Collections.IList". This noise makes the setup code harder to read and hints at a type problem that isn't there. I want these no-op conversions gone, with every form behaving exactly as it does today.

Today the form's load code binds three combo boxes, cmFuncoes, cmPosicao and cmPadrao, to collections of anonymous objects with "nome" and "codigo". Each assignment passes through "as System.Collections.IList". It then seeds cmTaxaPermanencia, cmTaxaAdminist, cmDiasPermanencia, cmComissao and cmMultaAtraso with "0".ToString(). cmNumero_Enter clears the error and resets cmNumero the same way. Calling ToString on a string literal returns the same string, so that call does nothing.

The cast is the point to check. DataSource takes an object, and the collections are probably built as arrays from new[] initialisers, which already implement IList. So the cast should be an identity conversion. If one of them were not an IList, "as" would hand DataSource null and the combo would be empty. Assigning directly would then bind it instead, so I confirm each declaration before dropping the cast. Writing a plain literal, "0", is the obvious choice over something like string.Empty, because the comment explains that untouched numeric boxes should show zero rather than blank.

The sibling forms repeat the same pattern, including fmRecebimentos. Their cmValor, cmNumero, the taxa fields and their cmNumero_Enter handlers get the same treatment. One of them also wraps cmVencimento.Value, already a DateTime, in Convert.ToDateTime, which can go too.

A check should confirm that, after load, each combo lists its "nome" entries and returns "codigo" as SelectedValue. It should also confirm the numeric boxes read "0", and that focusing cmNumero still clears its error and resets it to "0".